When these view-model routines run inside a transaction that already belongs to the caller, such as AppLogic's or CreateBlock's, they end up disposing it. The caller's transaction has to stay open and be owned by the caller, so that its later work and its commit still succeed.

Two methods in this view model get their transaction from `_c3dSrv.StartTransaction(out bool isNewTransaction, false)`. One is the routine that works through the selected object ids. The other is the routine that reads the `LayerTable`. Both wrap the result in a `using`. `isNewTransaction` suggests the service sometimes returns an existing top transaction rather than starting a fresh one. Whenever that happens, the `using` disposes a transaction the caller still needs. By the comments I'm adding, that means AppLogic's, and for the layer routine also CreateBlock's. Disposing it would probably abort or end the caller's work before it commits.

My fix is to keep `tr` as a plain variable and dispose it only when `isNewTransaction` is true. `using (isNewTransaction ? tr : null)` does exactly that, because `using` accepts null. This keeps the existing block structure and needs no try/finally. I still need to check whether anything inside these blocks commits `tr`. If it does, that commit should probably also depend on `isNewTransaction`. A test should run each method inside an outer transaction and confirm the outer one is still usable and can commit afterwards. It should also confirm that a standalone call still disposes its own transaction.